On the OPC project setup page, saving the tree node writes nothing when OPCManagerSettings is null. Because of that, the merge-dialog checkboxes and the other OPC and PSD values the user edited on that page are silently thrown away. Saving the page should keep the user's OPC and PSD settings even when there are no OPC manager settings. Only the activate and palette-on-startup choices, which belong to those manager settings, should be skipped.

Right now OnDataNodeOnSaved returns early when OPCManagerSettings is null. That early return skips more than the manager's Enabled and ShowOPCPaletteOnStartup flags and the PETSettings save. It also skips everything after them: copying chkNoDialogIfMergingOneSegment, chkNoDialogIfMergingMultipleSegments and the rest of the page's controls into OpcSettings, and the PSD values. The doc comment even says this is deliberate. But the OPC and PSD values don't depend on the manager settings at all, so a missing manager object shouldn't cost the user those edits. I'll guard only the manager block with a non-null check instead of returning. Assigning PETSettings.OPCManagerSettings and calling Save(false, false) stay inside that guard, so they run exactly as before when the object exists. I'll also update the summary comment to match the new behaviour.

With the early return gone, later code can meet a null OPCManagerSettings. In particular, the check that decides whether to call AddDefaultMappings reads OPCManagerSettings.Enabled. I'll change it to OPCManagerSettings?.Enabled == true, so a null object simply means no default mappings rather than a NullReferenceException. Other uses of OPCManagerSettings further down the handler probably still need a look. A test should cover two cases. First, saving with null manager settings still writes the merge checkboxes to OpcSettings and doesn't add default mappings. Second, with non-null settings that are enabled, the flags are saved and the default mappings are added as before.